The public interface for adding blueprint policies in the AtpBlueprint area is bloated. For each of `IBlueprintPolicyList`, `IBlueprintPolicyNotModifiable` and `IBlueprintPolicySingle` it offers three members: an add-and-throw method, a "try add" variant and a "check add" variant. Related interfaces elsewhere in the domain model have the same pattern and are being slimmed down together. The interface should keep only the plain `AddNew…` methods. That gives callers and implementers one clear way to create these policies and less surface to maintain.

Right now the interface declares, for each of the three blueprint policy kinds, an `AddNew…(bool configure = false)` method that throws when the element cannot be added. Next to each one sit a `TryAddNew…` that returns an `ElementCheckResult` with an out value, and a `CheckAddNew…` that returns an `ElementCheckResult`. The `SetNew…` members in the data dictionary and constants interfaces repeat the same triplets. This change is part of trimming the surface across all of them, so I am removing the Try and Check variants and keeping only the throwing `AddNew…` methods along with their summaries.

I am not collapsing everything into the Try form. That would make every call site handle a result object, whereas the throwing add is the simplest contract and is already documented here as one that throws. Removing members from an interface is a breaking change, though. Every implementing class probably still defines these methods. Those definitions can either be deleted or kept as non-interface members, and that still needs a look. Callers that invoke `TryAddNew…` or `CheckAddNew…` through the interface type will stop compiling. I need to find those callers and either move them to `AddNew…` with suitable handling or move the check logic into the implementation.

Tests should confirm that each of the three `AddNew…` methods still creates and returns the right policy type, that the `configure` flag behaves as before, and that adding where it is not allowed still throws. The solution should also build cleanly once the interface no longer has these members.